When a test particle library is built with an empty behavior name, an unnamed behavior still gets registered, so the library reports a behavior that nobody asked for. An empty name should register nothing. The engine test should also confirm that the per-particle descriptor stores values by index.

The library-building code always converts `behaviorName` to a PG string and calls `_ParticleLibrary_AddBehavior`, whatever its value. A caller that passes an empty name therefore gets a blank behavior in `particleLibrary->behaviors`. I plan to make that registration conditional on `behaviorName.Length > 0`. I prefer this to filtering empty names inside the native add call, because other callers of that call probably rely on its current behavior. The particle lookup by `testParticleName` stays unconditional.

In the engine test, after the library is built, I assert that `engine->particleLibrary->behaviors.count` is 0. That pins down that the setup in this test, which presumably uses an empty behavior name, adds no behavior. I still need to check that the setup really passes an empty name. I also add a small check on `ParticleDescriptor`. I construct it with a capacity of 4, write `x[3]` and `active[3]`, and read back 1.5f. This confirms that the last index is writable and that its value survives.